The HTML report control misbehaves when it is reused. If a new HTML string is pushed into a browser that has already finished initializing, nothing appears, because the content is only written when initialization is reported. Running the Word export a second time with a different output path still writes to the first path. A script call whose result is null throws instead of reporting back. The control should show new content whenever it is given, the export should go to whatever path the caller passes on every run, and null script results should be handled.

Right now `NavigateToString` only subscribes to `IsBrowserInitializedChanged` and writes the source to a temp file inside that handler. The existing comment already admits the flaw: if the host browser is already initialized, the event never fires again and the call does nothing. That is the common case for a second report load. My fix is to check `webBrowserHost.IsBrowserInitialized` first. If it is true, I write the source to a fresh GUID-named `.html` file through `GetFileName`, load it and return. Otherwise I fall back to the existing subscription. I keep the unique file name so I don't overwrite a file the browser may still have open.

The export problem comes from the lazily created offscreen `browser`. The handler that registers `callbackObj` captures `cmdPath` from the first call, so later calls reload the page but keep the old `CallbackObjectForJs` with the stale path. I could recreate the browser on each export, but that throws away the reuse the code deliberately does. Instead I store the path in a field, `wordExportPath`, set it on every call, and have the registration read the field. On the reuse branch I call `JavascriptObjectRepository.UnRegister("callbackObj")` before `Load`, so the object is registered again with the current path. That depends on the registration handler firing again for the unregistered name after the reload. It is probably a resolve-object callback, but I still need to confirm that it fires per request and not only once.

The third fix is small. In the script-evaluation continuation, `Result.ToString()` throws when the script returns undefined or null. Inside a continuation that exception is easy to miss, and `action` never gets called. With `Result?.ToString()` the caller receives `success` together with a null string, so callers need to accept a null argument. I should check which of them assume a non-null value.

Tests should cover three things. First, two successive `NavigateToString` calls after initialization both load content. Second, two exports with different `cmdPath` values write to their respective paths. Third, a script returning nothing invokes the action with a null argument rather than faulting.